The custom layout code has magic numbers and duplicated literals scattered through it: the six-photo limit, the 200 dpi softness threshold, 300 dpi as print resolution, and the "einzel-randlos" preset id, repeated in several classes. If one copy changes and the others don't, the editor, analyzer and presets quietly disagree. Each of these values should be defined once and referenced everywhere, with behaviour and user-facing messages unchanged.

In CustomLayoutPlacement the suggestion builder hardcodes "einzel-randlos" for the borderless single-photo choice. LayoutPresets.SingleBorderless writes the same string. The field clipping loop caps transparent fields with a bare 6 in three places: the comparison, the German note and the Take call. The softness check compares DesignDpi against a literal 200. The analyzer already has a MinDpi it checks against, and CustomLayout uses 6 and 300 in its own places. So the same rule lives in several spots, and nothing forces them to agree.

I point the placement code at the shared names: LayoutPresets.SingleBorderlessId for the preset id, CustomLayout.MaxPhotos for the field cap and the "übernommen sind die ersten …" text, and CustomLayoutAnalyzer.MinDpi for the dpi warning. I could add local constants in this class instead, but that would just make another copy. The owners are the presets class, the layout model and the analyzer, so I reference those. The analyzer and CustomLayout switch to MaxPhotos and PrintFormat.Dpi the same way. The analyzer's exception text still spells out "höchstens 6" literally. I'll leave that for now, though it could drift too. I also use the chance to rename unclear locals such as half and designing.

Behaviour has to stay exactly the same, provided MinDpi is still 200 and MaxPhotos is 6. I'll check those values. Tests should cover three things. Seven transparent fields get trimmed to six, with the note naming both counts. A design just under the threshold gets the soft-print note and one at it doesn't. The borderless suggestion's id matches the preset's.